In the partitions list, ticking or unticking a box in the checked column should be treated as a real commit of that cell's value. Today the edit is pushed through with a formatting context, so anything reacting to commit failures sees the wrong context.

When the event's ColumnIndex matches CheckedColumn.Index, the handler calls PartitionsListCtrl.CommitEdit with DataGridViewDataErrorContexts.PreferredFormat. That commits the checkbox value without ending edit mode, but it labels the operation as a formatting step rather than a commit. Any DataError handling on the grid then gets a misleading context, and code that tells commit failures apart from display-formatting problems probably treats a failed toggle as cosmetic. The fix is to pass DataGridViewDataErrorContexts.Commit, which describes what the handler actually does. Ending the edit or waiting for the cell to lose focus would bring back the lag before the checked state reaches the data, so I keep the CommitEdit call and change only its context. Other columns stay untouched because the column check is unchanged.

I am also bringing in the GE.PrimitiveProviders and SnapIn namespaces, which other work in this file probably needs. A test should toggle a checkbox cell and confirm that the value reaches the bound data right away. It should also make the commit fail and check that the error handler receives a context containing Commit.